The kitchen-module tests (reprinting a dispatched order's transfer slip, and reporting a stock loss) build their screens by hand. One constructs FProduceOrderEach directly. The other assembles a bare form around a ProduceModel and calls RightMenuClick. Because of this they never exercise how a cook actually reaches these screens from the kitchen home, and the loss test never checks that the way back to the room board works. The tests should drive the kitchen module from its home screen, tapping the same buttons a user taps, so that the wiring between menus and screens is covered too.

Right now the reprint test creates FProduceOrderEach with the kitchen site, shows it, selects the cashed row whose sixth column matches the order's serial, and invokes the right-click menu through a local RightClick helper. That helper reflects into ToolStrip.OnItemClicked and answers any question with Yes. The loss test builds a ProduceModel with a hand-made ParentPanel holding an XtraTabControl and a ButtonPanel, wraps them in a plain Form, and calls RightMenuClick("库存报损", null) directly. Both tests skip the real home wiring, so a broken button or menu entry on the kitchen home would go unnoticed.

The other test files are already moving to a shared HomeScreen that takes an EnumModel, sets AppInfo.CurModel as LoginOrder does, and offers Tap, Menu, Click and a Screen property. I'll use it here with EnumModel.出品模块. For the loss test this is simple. I tap "库存报损", cast home.Screen to FLossBeer, fill in the store, goods, quantity and remarks as before, and still expect "报损成功!" when btnLoss is clicked. Then I tap "返回房台" and assert that home.Screen is an XtraTabControl again. That pins down the return path the old hand-built form could never test.

The reprint case is harder, because "出品列表" opens FProduceOrderEach as a dialog rather than placing it in the panel. So I pass Tap an answer callback. For any form that is not FProduceOrderEach, it defers to Dialogs.Yes. For the order form, it queues the work with BeginInvoke so the form has loaded first. The queued work selects the row, prints through the context menu and closes the form, and the callback returns true to say it handled the form. The printed text has to be captured in a local and asserted after the home is disposed, since the work runs inside the modal loop. The assertions on "传送单", "B02" and "2份" stay, including the note about Mono leaving the boxed goods name blank.

The context-menu click should go through a shared Dialogs.Choose(menu, text, answer) instead of the file-local RightClick. That lets every test click menu items one way, and the reflection helper here can go. Dialogs.Choose still needs writing or checking in the Dialogs helper so that it clicks the named item and answers follow-up questions with Yes, as RightClick did.

One edge case is how questions raised before the order form appears get handled. Answering Yes to anything else keeps the old behaviour. Another is the kitchen site: the home screen probably reads ProduceSite and Store from the client's own config. The fixture work that points ConfigurationManager at the client assembly's config looks meant for exactly this, so the list should show the same kitchen the order was sent to. I should confirm that. OrderTests.PutBack(ucRoom) still runs at the end of the reprint test, outside the home screen.

The tests should pin down three things. Tapping "出品列表" shows the dispatched order and lets its slip be reprinted with the expected text. Tapping "库存报损" puts FLossBeer on screen and writes a 报损出库 bill with remarks 碎瓶, which the existing assertions after the using block keep checking. Tapping "返回房台" restores the tab control.